The review-chance event's network error popup offers a retry, but confirming it always re-sends the first step, even when the failure was in claiming the reward. Retrying after a failed claim should repeat the claim, so players can still collect their reward.

Today the error handler in LobbyView hides the loading indicator, shows the retry/cancel network error popup and always wires the confirm button to OnConfirmReviewChance, with OnCancelReviewChance on cancel. The same handler probably serves both requests of the review-chance flow. The first request moves UserData.Instance.mReviewEventState to 1, and the reward claim moves it to 2. So when the claim fails, confirming the popup sends the step-1 request again instead of the claim. That stalls or repeats the flow, and the reward is never collected.

Since the state is only updated on success, it still says which request failed. If it is still 0, the failure was the first request, so confirming should call OnConfirmReviewChance. Otherwise it should call ReviewChanceRewardPopup, which sends the claim. The two confirm targets are different method groups, so the conditional needs one of them cast to System.Action. Cancel stays the same in both cases. I should check that every other caller of this handler fits this state check. A test should make the claim fail, confirm the retry, and assert that the claim is sent and the state ends at 2.